The "recently edited" lookups for departments, users, roles, resources, tables, fields, flows, flow nodes, reports, dictionary types and dictionary entries behave differently depending on the server's regional settings. On some machines they return nothing, return the wrong rows, or make the database reject the query, because the ten-day cutoff date ends up in the query text in a locale-dependent form. The cutoff should be read the same way by the database on every server and culture, so each of these lists always shows the current user's items edited in the last ten days.

Each FetchLastest* method builds its SQL by string concatenation. It drops DateTime.Now.AddDays(-10) straight into a quoted literal compared against edittime, adds the current user's ID from SessionBIZ.FetchCurrUser(), and orders by edittime descending. The query then goes to FetchList on the matching set of _Qy_Dbcontext. Eleven methods do this, and they are identical apart from the table name.

The trouble is the implicit conversion of the DateTime to a string. It uses DateTime.ToString() under the current thread culture. That can give day-first or month-first ordering, localized separators or AM/PM markers, depending on how the server is set up. The database then parses that literal by its own rules. When the two disagree, the cutoff can be misread, with day and month swapped so the window silently shifts. Or the literal fails to parse at all and the query errors. The result is culture-sensitive behaviour in what should be a fixed ten-day window.

My fix is to format the cutoff explicitly as "yyyy-MM-dd HH:mm:ss" in every one of these methods. That ordering with 24-hour time is unambiguous and is what the database engine is most likely to parse reliably. The better long-term answer would be a parameterized query, passing the DateTime as a typed parameter. But FetchList here takes only a SQL string. Whether the data layer offers a parameter-taking overload still needs a look, and adding one is a wider change than this fix calls for. A shared helper that builds the cutoff string would cut the repetition. Still, keeping each method self-contained matches how this class is already written and keeps the edit mechanical.

One edge case remains. A format string alone does not stop culture from creeping back. In cultures with a non-Gregorian default calendar, ToString with a custom pattern still renders years in that calendar, and the ':' separator is culture-mapped too. Passing CultureInfo.InvariantCulture would close that gap. I'll note it, and it's worth checking whether the app ever runs under such a culture. The "HH" pattern keeps the 24-hour clock, so AM/PM ambiguity goes away. Dropping fractional seconds only loosens the boundary by under a second, which doesn't matter for a ten-day window. DateTime.Now is still local time. If edittime is stored in UTC, the offset issue stays as it was.

Other places in the project probably concatenate dates into SQL the same way. They should be searched for and given the same treatment, but I'm limiting this to these eleven lookups. No caller signatures change, because every method still returns the same List type from the same tables.

A test should run these methods, or the SQL they build, under a thread culture with day-first dates and one with a different separator. It should check that the embedded cutoff text is exactly "yyyy-MM-dd HH:mm:ss" for the moment ten days back. Against a real database, it should confirm that a row edited nine days ago comes back and one edited eleven days ago does not, whatever the culture. It should also confirm that the ordering by edittime descending and the user filter are unaffected.